No test covers looking up a dealer that does not exist (GET api/v1/dealers/{id} with an unknown id). Add a test proving such a lookup reports NotFound, so callers can keep relying on that result and it is not silently changed.

The accounts tests already set up and clean the test database through TestDatabase, and services come from TestDatabase.Locator. Nothing checks what the dealer service returns when asked for a dealer id that no dealer has. That case matters because the API route for a single dealer probably maps the service's SubCode to the HTTP response, so a quiet change there would change what clients see.

I am testing the service, not the controller. I will resolve IDealerService from the locator, call GetDealer with a GetDealerParameter whose DealerId is a fresh Guid.NewGuid(), and assert that the result's SubCode is SubCode.NotFound. A new random Guid is the simplest way to get an id no dealer can have, with no data to seed or delete. To do this the file needs using directives for Jalnotec.Dealers.Services and Jalnotec.Dealers.Services.Parameters. No production code changes.